The test that an expired trial closes the main form at load runs the form inside the test process through the shared form runner. The program's real behaviour in that case is to end the application, and doing that inside the test host is probably unreliable for the runner and for the other tests that share it. I want this case checked against the real program in a process of its own, with an isolated home folder. It should confirm that the program ends by itself, promptly, with exit code 0.

Right now `AnExpiredTrialClosesTheFormAtLoad` calls `FormRunner.Reset` with a trial start 30 days back. It opens a `FormRunner`, answers the "Inititialize Settings" message, and asserts that the runner has ended and the form is disposed. This only proves the form closed inside a hosted message loop. It does not show what the program as a whole does. An application that ends itself at load is probably the one scenario that doesn't belong in the shared in-process runner.

I'll start `BHDiskCleanup.exe` under mono, working from the folder of the assembly that holds `frmMain`, with `HOME` pointed at a fresh temp folder. I'll also remove `XDG_DATA_HOME`, because if it is inherited it would probably send the program's data folder somewhere other than the one I prepare. I build the data path under `.local/share` from the assembly's Company, Product and InformationalVersion attributes rather than hard-coding it, so the test follows version bumps. I copy in the shipped `bhdc.bh` and write the trial start file dated 30 days ago. Through `clSettings` I turn off `Auto_Run_Every_Hour`, `Check_For_Duplicated_Files` and `Auto_Run_On_Login`, so the child process does no scheduled or login work on its own. Then I wait up to 30000 ms for it to exit, assert exit code 0, and delete the temp home.

With this in place, nothing passes a trial start to `FormRunner.Reset` any more. The optional `trialStart` parameter and the file write behind it come out, and `Reset` takes no arguments. The other test classes already call `Reset()` bare, but I still need to check every caller. What the test must pin down is that the process ends within the limit and ends cleanly.